When the keyboard scan helper is running and the scan type is changed before it closes, the exit handler reads the ini file for the new scan type rather than the one the helper actually wrote. The switch assignments the user made in the helper are lost, or stale ones are loaded. After the helper exits, the assignments should come from the same file it was launched with.

At launch, FormScan builds the ini path from Program.s_strSetName and ComStrs.strsScanType[iType], using the current Program.s_siEdit.stScanInfo.iScanType, and passes that path to OpeSetSw. The Exited handler later rebuilds the path from scratch and reads iScanType again. The existing comment already says the path must match the one used at launch, and it admits the mismatch if the type changes while the helper is open. Automatic and manual scanning each keep their own file, so a type switch in between sends the handler to the wrong file. If that file is missing, the File.Exists guard leaves the stored assignments alone, so the helper's edits are quietly dropped. If it exists, old data from the other type is loaded.

My fix is to store the scan type in a private field, m_iKbdScanType, when the helper starts, and have the Exited handler use it. I could store the whole path string instead, but the type is the only input that can drift. iSwNum is still read live, and whether it can change while the helper is open still needs a look. I also want to check whether anything blocks editing the scan type while the helper runs. A test should launch the helper, change iScanType, simulate the exit, and confirm that the file for the original type is the one read.